The particle burst code in ParticleHandler is hard to read. The per-step angle sits in a variable called `num`, and the math is full of explicit float casts that add nothing. Please make this section clearer without changing how bursts look. It is part of a wider readability pass.

Right now, `num` holds `(float)(360 / Amount)`. The division happens in ints, and only the result is cast. Each particle is then rotated by `num * (float)(i + 1) + (float)Random.Range(-10, 10)`. The casts are all redundant because C# widens int to float implicitly, and the name `num` says nothing about what the value is. I'll rename it to `AngleStep` and drop the casts. `360 / Amount` stays integer division, so the stored value is unchanged.

Writing `360f / Amount` would look like the natural cleanup, but I won't do it. It would change the angles whenever Amount doesn't divide 360 evenly, and that is a behaviour change beyond a readability pass. Amount 0 still skips the loop without reaching the division, as the existing comment notes. The random offset still comes from the int overload, so it stays in -10 to 9. A test should pin down that Amount 15 still steps 24 degrees per particle, and that an uneven amount such as 7 keeps its truncated step of 51.